In AlertManager, the two alert methods keep a translated string in a local called `text`, yet that string is a format template whose placeholders get filled from `args` or `parameter`. The name hides this. Rename the variable so that it reads as a format string. Behaviour must not change.

Both alert paths do the same thing. They translate a key with LocalizationUtilities.TryTranslation, keep the result in a local named `text`, and pass it to Singleton<AlertPanelManager>.Instance.GenericTextAlert with 0 as the second argument. The first method formats with SafeFormat(args). The second formats with string.Format and `parameter`. In each case the translated string is a template and not the message that gets shown, so `text` misleads anyone who reads or later edits these methods. Naming it `format` makes its role plain and matches the `format` argument naming that string.Format itself uses.

This is purely a rename. The second method's `var` stays as it is, and I am not touching the choice between SafeFormat and string.Format, which is a separate question. Both locals are method-scoped, so nothing outside the file is affected. Because behaviour is unchanged, existing tests on alert output should pass as they are. The only check needed is that the file still compiles.